The scenario wizard's storm event depth type field uses a default enum member name that no longer matches how StormEventDepthTypeEnum declares its cumulative option. As a result, the wizard's setup code does not build against the current enum. It should default to cumulative depth again.

The wizard builds a DisconnectedAttributeDefinition named "StormEventDepthType" as an int. Its default is the cast value of StormEventDepthTypeEnum.Cumulative. Other code across the product is being moved onto the member names the enums declare now, such as HeadwaterTypeEnum.Pond, FieldDataType.Real and FieldDataType.UnitizedDouble. For this enum, the cumulative option is CumulativeDepthType, so the old name is probably what fails. The intent stays the same: the field should start on cumulative depth. Only the member reference needs to change.

I keep the cast-to-int pattern, the ObjectAttributeModel and the ChoiceFieldDefinition wiring exactly as they are. I still need to check two things. First, that CumulativeDepthType has the same underlying value Cumulative had, so saved wizard choices keep mapping to the same option. Second, that the choice list feeding "Key" still offers it. A test should open the wizard and confirm the depth type field's default equals (int)StormEventDepthTypeEnum.CumulativeDepthType.